Writing a log entry fails when the launcher's logs folder does not exist yet, for example on a fresh install or in a clean test folder. Logging should just work from the first call, creating whatever it needs, so it never breaks the operation it is recording.

Right now `Log` builds the record line and hands it straight to `File.AppendAllText` under `LogsDirectory()`. `AppendAllText` creates the day's file but not a missing folder. With no logs folder, that path throws `DirectoryNotFoundException` from inside the logger. I could create the folder once at startup, but the tests point the launcher at fresh temporary folders, and a folder can vanish between runs. So I'll call `Directory.CreateDirectory` on `LogsDirectory()` in `Log` itself, just before the append. It does nothing when the folder exists and costs little next to the file write. Whether `LogsDirectory()` should create the folder on its own still needs a look.

Separately, the bare `Exception` in the catch around starting the simulator process probably no longer resolves to the system type. Some name now seems to shadow it inside the Launcher namespaces. The Api and download code are being changed to `System.Exception` too, so I'll qualify this catch the same way and leave its handling as it is.

A test should log into an empty location, then check that the folder and the dated `Log_` file appear with the record. It should also check that a second call appends rather than overwrites.